Tests that need the construction lab world each repeat the same setup by hand. They write the B04Prototype isolated-copy marker file, then start the game with the RPGTestB04Construction world and the -rb-b04-prototype flag. This appears in the Edda wardrobe test and many others, so drift or a forgotten marker is easy. Lab startup, including restarts, should be one consistent, shared step.

Today the Edda wardrobe test, like NpcVisualsTests, YrsaGarmentTests, SignReadabilityTests, TradingPostTests, ConstructionTests, WorkerTests and StoryChapterTests, writes an empty ISOLATED-COPY.txt under the B04Prototype config folder. It then calls game.Start with the lab world arguments. Some classes keep their own Start helper or args array. Others, like ConstructionTests, rewrite the marker only before the first start and restart with a bare game.Start(Lab). I'll add a StartLab method on TestGame that writes the marker and then starts the game. Restarts then go through the same path. Writing the marker again on the same folder should be harmless. A per-class helper would still leave copies behind.

StoryChapterTests also spells out the bunkhouse fixture: start, then 8 wood, 7 stone and 1 coal. I'll share that as TestGame.LabBunkhouse. In the wardrobe test, the cfg and the tailoring candidate are still written before the start, so their order doesn't change. The existing assertions should pass unchanged. No new test is needed beyond the suites still running.